Three player-facing problems need fixing, each with a test. While a build ghost is shown, every frame leaves behind a copied material that is never freed, so memory grows the longer the player aims. When a tree is felled, the pathfinding graph is not refreshed where it stood, so creatures keep routing around a tree that is gone. With the language set to Russian, picking up the bloody fire axe, machete or spiked bat shows no translated name in the pickup message.

ShowGhost runs every frame. It reads renderer.material, which gives the renderer its own copy, and then assigns BuildGhostGreen over it, so that copy is orphaned and never released. The obvious fix is to keep a reference to the renderer's own copy, swap in the ghost material as now, and Destroy the old copy. The same applies to the direct-children branch and to the older inventory class. In the campfire test I can grab the ghost renderer's sharedMaterial, wait 0.1, and assert that Unity's null check reports it destroyed. That pins down that a frame's copy does not survive into the next.

For the felled spruce, once the falling tree object is gone, the graph should be updated over the spot where the tree stood. I have not yet checked where that update belongs; probably it goes wherever the falling tree is destroyed. The test checks AstarPath.active.lastUpdatedBounds and compares its centre with the tree's recorded position on the x–z plane only, within 0.01. Height is left out because the bounds' vertical centre depends on the collider, not on where the tree stood.

The Russian dictionary has no entries for the three bloody weapons, so the pickup HUD line has nothing translated to show. I add itemsRu entries for all three in both inventory classes. A new test sets ValmerexLanguage to Russian, gives one Bloody Machete, and asserts that the output contains a HUD line naming it in Russian and that one unit lands in the inventory.